Code outside ElectionAppUserControl cannot reach several of its members. Other parts of the app need to read or set the tip counter, the show-tips switch, the session voting rule, the current question grid settings, the local settings-update flag and the window status. Examples are participant-list syncing, countdown settings and timeline/slide handling. Without this, those callers cannot coordinate with the control's state, so the members should be reachable from the rest of the application.

Today ElectionAppUserControl keeps these members at restricted access. tipCount and _SessionVotingRule are Private. ShowTips and StatusOFWindow are Shared with no modifier, which in a class means Private. UpdateSettingsLocally is Private Shared. _CurrentQuestionGridSettings is Friend WithEvents. Other work happening at the same time adds participant merging (UpdateOnlineParticipantList, TopUpParticipants), countdown view wiring and new slide and timeline fields. The code around those features probably needs to read or toggle this state from outside the control. I could wrap each member in a property or accessor method, but the nearby fields are already public, such as LastOfflineResponses and IsInitializingHardware. So I simply widen these members to Public and keep their Shared and WithEvents modifiers and their defaults unchanged.

The existing Handles clauses on the WithEvents fields should keep working, because only access changes. Making them Public does let outside code swap the instance. That fires the usual WithEvents rewiring, so I should check any caller that might assign Nothing. The Shared flags stay process-wide, so an external write affects every instance of the control. A test should pin down that the members are reachable from another class. It should also check that the defaults stay as they are: 0, False, False and "normal". Finally, replacing _SessionVotingRule or _CurrentQuestionGridSettings from outside should still raise the handled events.